The billing repository test checks counter numbering by comparing a freshly created billing summary or statement against the largest Counter in the whole table. That only holds when nothing else writes to those tables while the test runs, so the test can fail for reasons unrelated to the repository. I want the test to check the numbering rule through this test's own records, one following the other, so it passes whatever else is in the shared database.

Right now the test opens a separate BillingContext after creating the first summary and asserts that db.BillingSummary.Max(x => x.Counter) equals first.Counter. It does the same for the first statement against db.Statements. Both checks assume the new row is still the table-wide maximum when the query runs. That stops being true if another test, or a leftover row with a higher counter, lands in the same tables. The assertion then fails even though max + 1 numbering works. The summary section already proves the rule the stable way: it upserts a second summary and expects first.Counter + 1. So the max query is redundant there, and I'll drop it and reword the comment.

Statements have no such follow-up check, so dropping their max assertion would leave their counter untested. I'll create a second statement for the same account with a distinct reference and assert next.Counter equals statement.Counter + 1. I'm not tightening the isolation some other way, because the relative check states the rule itself (each new row follows the previous one) without tying the test to the rest of the table. Like the summary check, it still assumes nothing else inserts statements between the two creates.

The second statement has to stay clear of the overlap checks that follow. The first statement spans day to day + 30. Starting the second at day + 60 and ending it at day + 90 keeps DoesOverlapExist(account.Id, day + 30, day + 31) true and DoesOverlapExist(account.Id, day + 31, day + 40) false. The cleanup further down probably removes statements by account or reference. I still need to check that it also deletes this extra "ST2-" row, so it doesn't leak into later runs.